The test forest scene has no forge or alchemy table, so the crafting test cannot check that a station offers its own recipe list. We want a working Forge and AlchemyTable in the forest scene, next to the other stations at z −14. The test should then be able to craft a Helmet at the forge and see Herbal Tea listed at the alchemy table.

At present, the forest build sets up five stations along z −14, from Workbench at x 20 to Campfire at x 28. Each one is a copy of a StandIn prefab. The Battery and OldChest, by contrast, are built with Usable plus set components. A forge and an alchemy table probably just need a TableInteraction with a different TableItemType. So I will build them the way the battery is built, using Usable with the TableInteraction type and a "type" field set through Add. I will not look for dedicated prefabs. I will place them at x 30 and 32 so they continue the row at the same spacing. Each gets a model named after itself, and I still need to check that the StandIn supplies the Forge and AlchemyTable models.

The test gives the player two IronIngot up front. It walks to (31, −16), uses Forest/Forge, and expects 3 recipes. It picks the second one, crafts it, and checks that exactly one Helmet now exists. It then closes the forge, opens the alchemy table, and checks that the name label reads Herbal Tea. That confirms each type shows its own recipes.